The ads singleton misbehaves in a few ways. When a scene with a second copy loads, the duplicate, which is about to be destroyed, still overwrites the shared Vungle placement ID and runs the rest of its setup. Hiding the banner throws if no banner was ever created. Showing an AdMob interstitial that has not loaded does nothing, and no new one is asked for until one closes. An AdColony ad can be shown again after it has been used. Ads should fail quietly and recover so the next attempt can succeed.

Today Awake copies placementID into the static vunglePlaemendID before the singleton check. The branch that finds an existing Ads instance calls Destroy(gameObject), but Destroy only takes effect at the end of the frame, so the duplicate keeps running: it calls DontDestroyOnLoad and reloads cash. My fix is to return right after Destroy in the duplicate branch and to move the placement ID copy below the check. Then only the kept instance sets the ID, persists itself and loads cash. Reordering the assignment alone would not be enough, because the cash reload would still run on the duplicate.

The banner hide calls bannerView.Destroy() without a check. If no banner was ever requested, bannerView is probably null and the call throws, so I guard it with a null check. ShowAdMobInterstitial calls interstitial.Show() blindly. If the ad is still loading or failed, nothing is shown, and a new request only comes from the closed handler, which never fires in that case, so the game can be stuck without interstitials. I check IsLoaded() first and call RequestInterstitial() when the ad is not loaded. ShowAdcolonyAd passes _ad straight to ShowAd even when _ad is null or has already been shown. I only show when _ad is non-null, then clear it and request a fresh interstitial for zoneId.

Tests should pin these down. Pausing and resuming twice should log exactly two AdColony ShowAd calls. Starting offline and then calling ShowLevelCompleteAd twice should open the interstitial only once, because the first call only triggers a request. Somewhere, probably in the tests, it should also be checked that a duplicate instance no longer changes the placement ID.